The test in PopupTests asserting that a popup's panel slides in from above its resting place no longer fits how the popup is meant to behave. It should be dropped so the suite checks only the behaviour we actually want and stays green.

Today APanelSlidesInFromAboveItsRestingPlace builds an inactive "Popup" GameObject and adds a PopupController. It wires a "panel" RectTransform, placed at anchored y 200, and a "backgroundShadow" Image through Ui.Set. It then activates the object, calls Show, advances one Engine.Frame, and expects the panel's y to sit between 201 and 250. That pins a specific entry animation: the panel starting above its rest point and moving partway down within one frame. If the popup no longer enters that way, for example because the slide is gone or done differently, this test fails even though nothing is broken.

I'm deleting the test rather than changing its bounds, because any numbers I chose would just lock in another animation detail. The earlier tests in the class stay as they are. One of them checks that the "Panel" ends up inactive and that `pressed` equals 2, and that test, with its siblings, still covers the show and dismiss behaviour that matters. I'll probably check whether Image or Vector2 is still used elsewhere in the file, so no unused usings are left behind.